The gravity field test only checks that a GravityField spawns and later despawns. It never shows that the field does anything to objects inside it. The test should prove that something caught in the field actually rises, so that a broken gravity effect cannot pass unnoticed.

Right now the test draws a "Strong" "Dark" combination. It prints DarkFountain(Clone), waits, asserts the spawn log line for GravityField(Clone), and then checks that the field despawns. That confirms the field's lifecycle but not its behaviour. I want a body inside the field whose motion I can measure. A gravity projectile works well here: it flies level from where the hand points, so any vertical gain must come from the field. I'll draw "Gravity" with the right hand and shorten its "wait 0.2\n" to "wait 0.1\n" with a Replace, so the timing lines up. Then I print GravityProjectile(Clone) twice, 0.3 apart, and read both positions with Play.Positions.

The assertion is that the second y exceeds the first by more than 0.5. The margin is meant to keep small drift from passing as lift. I'll drop the spawn log assertion, since the rise already shows the field exists. I'll keep the despawn and "not found" checks after the 1.5 wait. It still needs a look whether Play.Positions returns entries in print order, and whether the projectile is still alive at the second print.